PlayerDetails can crash on a null reference in two places. The first is when the account data has no "XP" entry and an XP bar is on screen. The second is when a match summary is applied while elo is null. Both cases should be tolerated without failing: the XP bar keeps its current state, and no elo change is applied.

When the script data has no "XP" key, the parsing code leaves XP as null but still calls _RefreshXPDisplay. That method only checks that PlayerInfoHelper.Instance and its XPBar exist, then reads XP.level and XP.points. Whenever a bar is present, that dereferences null. The elo update has the same problem. It checks only that summary.Elo is not NaN and not zero before writing to elo.points and elo.maxPoints, and the comment there just states that elo must not be null, which nothing enforces.

I'd rather guard at the point of use than skip the refresh call at the parse site, because _RefreshXPDisplay may be reached from other paths with XP unset. I'll add the XP null check next to the bar check, and put the elo check first in the existing condition. The comments need to describe the new behaviour. Tests should cover three cases: parsing data without "XP" while an XPBar exists, a summary with a nonzero Elo while elo is null, and a normal delta that still rounds and updates maxPoints.